When an AssignmentList source tree is rebuilt with CreateTree, nodes the user has expanded should stay expanded and nodes left collapsed should stay collapsed. The remaining-total counts in node text should still be correct after the rebuild. Nothing in the tests pins this down yet, so a regression in the rebuild would go unnoticed.

I want a test that pins down how CreateTree behaves when it is called again on a tree the user has already opened. The setup uses two source levels, teams keyed by TEAM_ID and residents keyed by RES_ID. It builds a dataset with two teams, "U" and "V", each holding a resident. It then builds the tree and expands "U" through ExpandNode with false as the last argument. I still need to check what that flag means. Calling CreateTree a second time on the same table is the rebuild. I reach into the private SourceTree field with the existing Field helper and check the result on the real UltraTree nodes instead of adding a public accessor.

The assertions cover both sides. "U" must come back expanded and "V" must stay collapsed, so a rebuild that expands every node cannot pass. The text of "U" must be "Unassigned (Remaining Total = 1)", which checks that rebuilding does not double-count or drop residents. Whether CreateTree already keeps expansion state still needs a look. If it does not, this test will fail and point at the rebuild path.